The progress reporting in the surface envelope code wraps already-integer arithmetic in explicit `int` casts. These casts are noise and probably trigger redundant-cast warnings. I want them gone without changing any reported progress value, so the code reads cleanly and builds without those warnings.

Progress is reported in two phases. During triangle generation the value is 90 * (source.Id + 1) / faces.Count. During contact trimming it is 90 plus 9 * contactIndex / Math.Max(1, contact.Count). The total is 100 throughout, and 100 itself is only reported at the end. Both expressions are probably pure integer arithmetic already: the ids, counts and indices are ints and the division truncates. So the `(int)` wrappers convert nothing and only add clutter. Dropping the casts keeps the result identical. The integer division still truncates the same way, and the Math.Max(1, …) guard still avoids division by zero when there are no contacts. Any overflow behaviour of the multiplication is unchanged, because the cast was applied after the arithmetic anyway.

I am leaving the formulas and the 100 ms stopwatch throttle alone. This is a cleanup, not a behaviour change. A similar redundant `(object[])` cast on Values is being removed in the subset mapping code alongside this. A test should confirm that reported progress still stays within 0–90 during generation and 90–99 during trimming.